FindInnerPoint.FromClosedCurve can return a point outside a concave outline. With a C-shaped room whose notch covers the bounding-box centre, the result can land in the notch. Labels must sit inside their region, so this needs fixing and a regression test.

The inner-point search casts a line from a start point at a series of angles. It collects the crossings with Intersection.CurveLine, skips any angle with an odd count (a tangent touch or an overlap), and uses the first two crossings. Those events come back sorted along the curve, not along the cast line. On a convex outline that happens not to matter. On a C shape started on the top arm, the first two events in curve order are the top and bottom edges. The span between them crosses the empty notch, so the chosen point can fall outside. My fix is to order the events by ParameterB, their position along exLine, before taking the first two. The first two crossings along the line bound a stretch inside the outline. This is simpler and more general than trying to reorder by curve parameter.

For the test, I will build that exact C in the existing containment test. It is a closed PolylineCurve starting at (10,6) on the top arm, with its notch spanning x 3 to 10 and y 4 to 6, so the box centre (5,5) lies inside the notch. The test asserts that Contains reports Inside for the point FromClosedCurve returns, on Plane.WorldXY with tolerance 0.001. Starting the curve on the top arm matters, because that start is what made curve order go wrong.